When a WSDL import fails while building one member of a complex type, the error report is supposed to name the member and give its line and position. Today the report itself crashes when the failing item is an element of a sequence/all or an attribute group reference, because only plain schema attributes are expected. The user gets an unrelated cast exception instead of a clear message. Any member kind should produce a readable error.

MakeAttributeErrorMessage takes an XmlSchemaObject but immediately does a direct cast to XmlSchemaAttribute so it can read Name, LineNumber and LinePosition. The comment above that cast already admits the weakness: anything else passed in, such as an attribute group reference, makes the cast throw inside the error handler. The original exception is then lost behind an InvalidCastException. Callers probably pass items of a sequence or all as well, which are XmlSchemaElement, so an element with an unreadable facet, like a maxLength of "many", takes this path too. LineNumber and LinePosition are defined on XmlSchemaObject itself, so they need no cast. Only the name does. I take the name from XmlSchemaElement or XmlSchemaAttribute with pattern matching and a safe cast, and leave it null for group references, which have no name of their own. That is better than widening the cast or throwing a separate exception. The interpolation then shows empty quotes instead of failing. Both the message and the logged errorInfo need the same change.

A test should import a WSDL whose element carries a bad facet. It should then assert that the resulting failure's message contains "Error while creating attribute 'name'". That proves an element-typed item reaches the report with its name intact.